The JSON library gets several everyday inputs wrong. Numbers with an exponent such as 1.5e3 or -2E-2 are not read correctly. Escapes like \/, \b, \f and \uXXXX are left unresolved in strings. Under a culture that uses a comma as the decimal separator, doubles are written and read with the wrong separator. JsonObject.Equals treats objects as equal when one has keys the other lacks, and JsonArray.Equals ignores extra elements on one side. Parsing, serialising and comparing should follow JSON whatever the machine's culture, and tests should cover each of these cases.

Today JsonNumber.AddChar accepts only a sign, digits and '.', so an exponent letter and the sign that follows it are not kept in the value. The numeric constructors and DoubleValue use the current culture, so on a sv-SE machine 0.5 is written as "0,5" and "2.5" does not parse back as 2.5. The unescape table has no entries for \/, \b or \f, and no handling at all for \uXXXX. JsonObject.Equals loops over the other object's keys and skips any that this object lacks, and the doc comment says missing or extra keys do not matter. That is why the current test asserts that jo equals an object carrying an extra "z" key. JsonArray.Equals is driven by the other array's length. Fixing these means switching to CultureInfo.InvariantCulture, keeping 'e'/'E' and a sign straight after it, extending the escape regex with a \u alternative, and checking counts first in both Equals methods. Once Equals becomes strict, the hash has to come from something order-insensitive.

Whichever file holds the key parser should also track the opening quote, so a key ends only at the matching quote. DotAppend still sizes its builder from s2.Length and so probably throws when s2 is null. I will guard that, because a null suffix should just return the first part.

In the tests I will flip the "z" assertion to False. I will add that jo does not equal an empty object, that it equals the same keys in a different order, and that [1,{...}] does not equal [1]. DotAppend is protected, so I will reach it through a small subclass of JsonNull and check that Join("a", null) returns "a". A new test should read 1.5e3, -2E-2 and 1e+2 inside an array, and decode "a\/b\u00e9\b\f". Then, under sv-SE, it should parse 2.5, write 0.5 and -5, and compare the whole ToString output. The test must restore CurrentCulture in a finally block so other tests are not affected.